In the patient menu's breakfast ("Ontbijt") issue phase, a dish added with "Add input dish" cannot be saved. Saving throws, both in the plain "Fluid registration" phase and after "Drunk" has been pressed. One reported cause is that the menu for that calendar day has no template, and its dishes end up read-only. Staff must be able to add a dish while registering fluids or drinks. On Save the dish must be kept with the quantity that was issued, and it must appear exactly once when the menu is reopened.

The UI tests for the breakfast issue phase only raise the issued quantity of an existing dish with "+" and check that it survives SaveAndReopen. The crash on Save after "Add input dish" (a Banaan or Peer line) is never exercised, so nothing catches it. The reported cause is that the calendar menu behind the issue phase has no template, so the newly added dish is created read-only and Save throws. The fix goes in the application code, which I still need to trace. The tests have to pin the behaviour so it does not come back.

In the Fluid registration test I add Peer through the dialog, waiting for Banaan to load first and then for Peer to appear. Then I press the second "+" so Peer gets an issued quantity of 1. After SaveAndReopen the first quantity should still be issued + 1, and Peer should appear with quantity 1 on the lines right after its name. I match that with a regex rather than positional indexing, because the new row can shift the order. In the Drunk test I add Banaan after the existing "+" / Drunk / "+" sequence. Since Banaan is already offered in the list, I assert it appears only once in the reopened menu using Count. That catches a dish being duplicated on save, not just lost.

The existing assertions stay: the first quantity, the phase after reopening, and Drunk's details row for Volkoren brood. This confirms the added dish does not disturb the other rows. The Drunk test now keeps the saved menu in a local variable so it can run both checks.